Several log calls in the FTP transfer and batch connection code, as well as in the catalog and process-stage database code, pass bare zeros as the level and destination arguments to log.WriteLog. Elsewhere the same code already passes named values such as LOG3 and SESSION_LOG. Because of these unnamed zeros, a reader cannot tell which level or which log these error and diagnostic messages (for example "objTransfer : null" and the exception messages) are meant for. We want every such call to state its level and target explicitly, like the rest of the logging, so the intent is clear and consistent.

Today the form's handlers log through log.WriteLog(message, 0, 0, ""). This covers the catch blocks of ConnectFTPforBatch, ConnectServerFTP and RCDProcess_LoadEvent, the missing session info file message, and the repeated "objTransfer : null" notice that comes before a new VelreVel.TransferLibrary is created. Other code in the same project already calls WriteLog with named arguments, for example LOG3 and SESSION_LOG in ServerTransfer_For_SendDB. So the second and third parameters clearly mean a level and a log destination, and the literal zeros hide which ones these calls want.

I'll replace the two zeros with LOG0 and SESSION_LOG in every one of these calls. I'm assuming, and still need to confirm, that LOG0 and SESSION_LOG both equal 0. If they do, these calls keep writing exactly where they write now, and the only change is readability. If either constant has a different value, the message would move to another level or file, and that would be a behaviour change rather than a cleanup. I don't want that slipping in unnoticed, so I'll check the definitions before editing. Changing the WriteLog signature or adding an overload without those arguments is another option, but it would touch every caller and hide the destination again. Spelling the constants out matches the existing pattern.

The same literal pattern appears in the catalog insert code for both the MDB and SQL paths, the process-stage update code, and the transfer and Mid helpers. Those need the same substitution so no caller is left passing 0, 0. A project-wide search for WriteLog calls with 0, 0 will show whether any remain. The message texts, the fifth argument "", and the surrounding control flow, such as re-enabling tmr_Progress or returning false, all stay untouched.

A test should pin down that each of these messages still lands in the session log at the same level as before. Triggering the null objTransfer path and an exception in ConnectServerFTP, then reading the session log, should show identical output compared with the current build.